The metrics-sending test checks that metrics are cleared after a successful send and after a cancelled request. It never covers a refused connection, when nothing listens on the monitoring port. In that case the metrics should stay so a later send can deliver them.

Today the test adds a metric and sends it to a listener, then checks the store is cleared. It then points Monitoring at a silent listener that never answers, stops that listener after SendMetricsData, and asserts GetMetrics(true).Count is 0. A cancelled request may already have reached the server, so clearing avoids sending the same data twice. A refused connection is different: nothing left the client, and dropping the metrics would lose them. I need to check that SendMetricsData really treats refusal apart from cancellation.

I extend the same test instead of writing a new one. The store is already empty after the cancelled case, so adding one metric (5 ms) and sending to FreePort(), where nothing listens, gives a clear expectation: the count must be exactly 1. That shows the new metric survived and nothing left over from earlier skews the result. The test name grows to cover all three outcomes.